The three-player friends test in ThreeDrawTests repeats the same sign-in sequence that FriendsTests uses: friends log in through Facebook, then player A (account 1001) logs in and waits for the settings screen. I want that sequence to live in one shared place. Then any change to the login flow only has to be made once.

Today the ThreeDrawTests case creates Player objects for 1002 and 1003. For each one it sends "press FacebookHandlerScript.LoginWithFacebook" and waits for "ResponseFB". It then sets FB_ACCOUNT to 1001, presses the login button itself, and waits until the loaded level is Scenes.Settings and the userID pref is non-empty. FriendsTests' OpenLobbyWithFriendSignedIn does the same thing for a single friend, 1002.

I'll pull that sequence into a public static helper in FriendsTests. It takes any number of account strings and returns the friend players, so this test can keep its try block and go on to use them. OpenLobbyWithFriendSignedIn will call the helper with "1002" and take the first element. Returning the array matters: the caller here still needs the friends afterwards, so a helper that only performed the login would not be enough. The setting-screen presses after login stay as they are. The main thing to confirm is that the test still reaches the settings screen with both friends signed in first.